Several test classes walk a fresh install through onboarding by repeating the same tap sequence, each with its own hard-coded choice of Allow or Deny for the notification and location dialogs. One test class even has its own private helper for this. I want one shared way for every test to do onboarding, with the two permission answers as options, so the sequence is defined in a single place.

Right now Phone.Onboarded loops over a fixed array of taps: "Get started", "Allow notifications", "Allow", "Allow location", "Allow", "Start using the app". Other tests copy that loop and swap "Deny" into the notification slot or the location slot. One test class has a static Onboard(phone, allowLocation) that does the same steps and returns the screen after the last tap. If the onboarding flow changes, every one of these copies has to be edited.

I'll add an instance method on Phone that runs the same taps. It takes notifications and location flags, both defaulting to true, and picks "Allow" or "Deny" for each. Like the private helper, it returns the result of the final "tap Start using the app", so callers can check that screen. Onboarded then calls this method, and the callers elsewhere use named arguments such as notifications: false or location: false. The private helper goes away. The tap order has to stay exactly as it is now. The existing tests that deny notifications, deny location, or allow both already cover each branch.